Many tests end a session by sending "quit" and then disposing the Play harness. This two-step pattern is copied across the test suite and the harness's own helpers. Tests should be able to end a session with a single call that quits, letting the game save, and then tears down.

Right now, every time a test wants the game to save and stop, it calls p.Do("quit") and then p.Dispose(). The harness helpers Resumed and WithEvent do the same, and Restart does it as well before it builds a new Play(false). In this online test file it happens twice: once before overwriting the "sync" pref, and once before restarting at noon to check the weather. If someone forgets one of the two calls, the save never gets written or the harness stays alive. That is an easy mistake, and it breaks the tests that depend on the save.

I'll add a public Quit method on Play that does both steps. Restart will call it, and so will the helpers and every test that uses the pair, including the two places in this file. I'm keeping Restart separate because many tests quit and then change prefs or the save date before they construct the next Play, so folding the restart in would not fit them. The tests' behaviour shouldn't change, so the existing assertions are enough to check it. For example, money should still be 999 after the sync override, and the weather should still come back as "Rain".